In the SQL explorer sidebar, a connection whose database list failed to load keeps showing the old error after I collapse and re-expand it to retry, even while the retry is loading or after it succeeds. A retry should start with no stale error shown.

Today the toggle handler flips c.Expanded and then bails out unless the node is expanding, is MultiDatabase, is neither DbLoaded nor DbLoading, and _scope is set. When it proceeds, it sets DbLoading and calls StateHasChanged so the "Loading databases…" line renders before the await. A failed load leaves DbLoaded false, so a collapse-and-expand retries, but nothing resets DbError. The comment even admits that the old error stays set. So during the retry, and probably after a success too, unless the success path clears it (worth checking), the old error keeps showing.

The fix is to clear DbError right where the load starts, next to DbLoading = true and before StateHasChanged, so the first render of the retry already drops the error. Clearing it on collapse instead would also hide it for nodes that are collapsed and never expanded again. I'll update the comment to match. A test should fail one load, toggle twice, check that DbError is null while loading, and check that it is set again only if the retry fails too.